The daily transport figures for our organisation also take in records belonging to other organisations. Any record received in the date range is counted, wherever it was created. The report should count only plans created by the current user's organisation, sent or received within the range.

The query joins transport records to their plans. The current Where clause groups as (CreateOrgId matches AND SendTime in range) OR (RecTime in range). Because of that grouping, the RecTime branch skips the organisation check entirely. Any transport received between begin and end is pulled in, even if another organisation created the plan. Later steps probably sum SendSuttle and RecSuttle per agent, so those foreign records would push up the totals for our agents, or for whoever matches by user id.

The fix is to move the parentheses. CreateOrgId == UserService.OrgId becomes the outer AND, and the two date-range checks become an inner OR. I keep the inclusive >= and <= bounds as they are. A record that is both sent and received in the range should still show up only once, since it is one row. A test should build records from two organisations, received within the range, and assert that only the current organisation's records come back.